Several register import problems need fixing. In the box list printed from the error list, a box appears several times when its error rows are not next to each other or have different titles, as EAD folders do, and the box number is read from the title text, which may hold other words. When box numbers are blank, every row becomes its own box. Duplicate box identifiers in the preview tree are never detected. In "opið" and "ritskoðað" mode, no external entry is written for the Excel document. Each box should print once with its real number, and these cases should be handled correctly.

Start with the box list built from `m_dgvVillur.DataSource`. It takes rows whose `upplysingastig` is "Örk" or "Kassi". It skips a row only when its `heiti` equals the previous row's title. It gets the box number by removing "Kassi:" from the title and keeping the text up to the first space. This fails in two ways. An EAD folder row is titled by its box and itself, so two folders in the same box have different titles and the box prints twice. Rows of one box that are not consecutive also repeat. The title parse is fragile, because it depends on the text that follows "Kassi:".

Each row's `auðkenni` already carries the box's identity: its first eight dash-separated parts form the prefix that every entry in the box shares. That is the better key. I will keep a `List<string>` of prefixes already handled and skip any prefix seen before, wherever it appears. This replaces the consecutive-title check and keeps first-seen order. I will take the box number from the eighth part, for example "0012", instead of parsing the title. The printed number may now carry leading zeros, and that should be checked against what users expect. The split still requires at least eight parts, the same as before. The `skraVillur` summary points at this method only to explain the title format, so I will drop that pointer once the list no longer depends on titles.

In `fyllaKassa`, `strKassanúmer` starts as `string.Empty` and also serves as the "no box yet" marker. When a series has blank box numbers, the trimmed value stored after each row is still empty, so `strKassanúmer == string.Empty` is true on every row and each row creates a new box node. I will start the variable as null and test for null. A blank box number then compares equal to the stored "", and its rows form one box. The existing handling for an empty `kassanúmer` on the node still applies.

The duplicate check calls `m_trwForskoða.Nodes.Find(strAuðkenniKassa, false)`. That searches only the root collection, but box nodes sit under `Nodes[0].Nodes[iYfir].Nodes[iIndex]`, so it can never find a match. Passing true makes it search the whole tree. It still runs before the new node is added, so the node cannot match itself. I will also correct the method summary: a box that comes back after another box is added again as a duplicate with no entries of its own. The search should now flag that case. It is worth checking that identifiers of other node kinds cannot collide with box identifiers across series.

In the Excel document path, when `m_strRitskoðun` is "opið" or "ritskoðað", the code only fetches `sækjaAllaAfhendinguYtri(strAuðkenniArkar)` into `dtÖðru` and never uses the result. I will replace that with a call to `skraFaerslurYtri(dr, strIDSkjaliYtri, strAuðkenni, "skjal", "")`, so the document gets its external entry the same way the other levels probably do. I still need to confirm the argument order and that `strIDSkjaliYtri` holds the right value at that point.

Tests should cover several cases. Error rows for one box that are non-adjacent or differently titled, such as two EAD folders, should produce a single printed box numbered from the identifier's eighth part. A series with blank box numbers should yield one box node. A box number that reappears after another box should be reported as a duplicate. Importing in both modes should create an external entry for the Excel document.